SeriesDetailView keeps the joined metadata line (year, genre, rating) in a class field, though it is only used inside the method that builds MetaText. The view should hold no state it doesn't need, so this small cleanup keeps it easier to follow.

Today the method that fills MetaText joins year, genre and a "★" rating into `_metaBase` with "  ·  " as separator. It then either shows that string as is or appends the season count ("1 säsong" or "N säsonger"). Since `_metaBase` is a field, it looks like the base text is meant to outlive the call, maybe for a later refresh of the season count. Within this method it is only ever written and then read right away, so the field is just confusing. I still need to search the rest of the class for any other reader before removing it.

If nothing else reads it, I turn it into a local `metaBase` and delete the field. The output stays the same in every case: no seasons, an empty base with seasons, and a non-empty base with seasons. The empty-base check still stops a leading separator. A test could pin the MetaText strings for those three cases.